The device view model carries dead code that makes it harder to read and triggers compiler and analyzer warnings. Several command-sending methods decode the encryption key into a local byte array that is never used, the incoming-data handler records the buffer length in a variable nothing reads, and the file transfer routine casts the network stream to Stream where no cast is needed. I want this noise cleaned out so the warnings go away and readers are not misled into thinking the decoded key or buffer length matters there, with no change to how commands, incoming data or file transfers behave.

In the handler that parses incoming messages, `max` is set to `e.Buffer.Length` but never read; the loop works from `CountKey` and the temporary length fields instead. In five of the command-building methods, each `try` block starts by calling `Decode(this.EncryptionKey)` into `TempByteArray`, and every later step works with `Payload`, `CommandDataSettings` and `CommandData` without touching that array. Both are probably leftovers from earlier versions of these methods. Deleting the locals is the obvious fix. Suppressing the warnings or renaming the variables with a discard prefix would keep misleading code in place for no benefit.

Removing the `Decode` calls is the one part that could change behaviour. If `Decode` throws on a malformed `EncryptionKey`, that exception is currently caught by the surrounding `try` before any payload is built. Without the call, the method would carry on. I still need to check `Decode` for side effects and failure modes before dropping the calls. If it is a pure conversion with no side effects, removing it is behaviour-neutral. The blank line after four of the calls goes too, so every method opens directly with `byte[] Payload;`.

In the transfer routine, `fileStream` is declared as `Stream`, and `networkStream` is probably a type derived from `Stream`. The conditional expression can then infer `Stream` from the two branches, so the `(Stream)` casts on `networkStream` add nothing. I need to confirm that the declared type of `networkStream` really converts implicitly to `Stream`; otherwise the conditional will not compile. No other file needs to change. Because this is a pure cleanup, the useful check is a regression run: the project builds without the unused-variable warnings, and the command methods produce identical payloads. An upload and a download should also still move the same bytes in the correct direction, with `total` taken from `DownloadFileSize` or `fileStream.Length` as before.